Looking up a token by its numeric id in the schema is slower than it should be. Each lookup scans every schema entry for a matching comment token, and then, for each child of the parent, checks again that the child belongs to that parent. Files with many tokens make this cost add up. The id lookup should be fast, ideally a direct lookup for comment tokens and a single pass over the parent's children, and it should return exactly the same entries as it does today.

`Find( Entry parent, int id )` starts by walking all of `entries.Values` to see whether the id belongs to an entry of kind "comment". That is a full scan of the schema on every call. After that it loops over `parent.Children` and, for each name, calls the name-based `Find`. That method runs `Array.FindIndex` over the same children to confirm membership, which we already know, before it tries the "parent/name" key and falls back to the shared entry. So the per-call cost grows with the size of the schema, plus a quadratic pass over the children.

I plan to build a second dictionary keyed by id while the static constructor loads the schema, holding only the comment entries, and check it first. I'll also pull the "own entry under the parent, else the shared one" resolution into a private helper. The name-based `Find` keeps its null and membership checks and then delegates to that helper. The id loop calls the helper directly, because it iterates `parent.Children` itself and the membership check is redundant there.

One edge case needs a look. If two comment entries share an id, the old scan returned whichever one enumeration reached first, while the map keeps the last one registered. If a name is redefined during loading, the earlier entry could also linger in the map. I'll check that the schema data has no such duplicates. Tests should pin down three things: a comment id resolves under any parent; a child id resolves to the parent-specific entry when one exists; and otherwise it resolves to the shared entry.